The test comments in EndTests begin with "Job 21:" through "Job 25:". These are numbers from some outside list, and a reader of the tests cannot make sense of them. The same kind of prefix runs through the other test classes too. The comments should only say what each test checks, so they read on their own and do not depend on a numbering that may change or mean nothing to newcomers.

Each fact in EndTests has a comment above it. The comment starts with a "Job N:" label and then says what the test does: the finish and fail screens, pause and resume, the camera following the player, the tutorial hand, and the tally that adds coins, enemies x5, homes x10 and wood x2. The label adds nothing the test name and the sentence do not already say. It also ties the file to a numbering scheme that exists nowhere in the code. I am dropping the prefix and capitalising the first word of what is left. The rest of each sentence stays word for word, including the second line where a comment wraps.

I could rewrite the comments more fully, but the descriptions are already accurate, and changing their wording would risk getting the behaviour wrong. The same cleanup has to happen in SaveTests, MotionTests, ServiceTests, GiftTests, LevelTests and MenuTests. That includes the combined "Job 17 and 18" and the "Job 1, offline/online" forms, which should become plain "Offline:"/"Online:". Nothing in the test bodies changes, so behaviour is the same. Building and running the suite unchanged is enough to confirm it.